Searching declarations by commodity code (ZbozovyKod) currently returns false hits. The six-digit HS subheading part and the combined nomenclature remainder are checked separately, so a declaration matches when one goods item has the right subheading and a different item has the right CN digits. The search should only match when both parts fit the same goods item, and only the two CN digits after the first six should count.

Right now the filter splits ZbozovyKod at six characters. The first six go into s1 and everything after them goes into s2. It then uses two independent Any calls over GoodsShipment_GoodsItem: one checks harmonizedSystemSubHeadingCode.StartsWith(s1), and the other checks combinedNomenclatureCode.StartsWith(s2). Because the two calls are separate, they can be satisfied by different items, and the comment even says so. That is why we get false positives. The fix is to put both conditions inside a single Any lambda, so that the same y item has to match both s1 and s2. Keeping the s2 == "" short-circuit inside that lambda means a code of six characters or fewer still filters on the subheading alone.

I also cap s2 at two characters using Substring(6, Math.Min(2, s1.Length - 6)). The comment's example splits the code into six digits plus two, and anything longer would probably not match the CN field. A seven-character input yields a one-character s2, which is fine as a prefix match. Tests should cover a declaration where two items split the match and check it is excluded, a single item where both parts match and check it is included, and inputs of six, seven and more than eight characters.